The Maio rewarded-video adapter does nothing today. Its Initialize and Show methods are empty, so the SDK never starts and showing a Maio ad never plays a video or reports a result. It should start the SDK once, play the video on request, and report the outcome back, like the other ad networks.

Right now the Maio adapter's Initialize and Show have empty bodies. The base class never gets the controller callback, Maio is never started with the key, and Show never stores the caller's callback. The existing OnFinishedAdEventHandler is therefore never wired to anything. The AdMob, AppLovin and Unity Ads adapters are being filled in the same way, and AdVideoTimerButton now goes through AdVideoManager.Show, so an empty Maio adapter would leave its callers without a result.

I'll follow the pattern of the other adapters. Initialize first calls base.Initialize, then subscribes OnFinishedAd and OnFailed and calls Maio.Start(key). Show stores onFinished and then calls Maio.Show(). Maio differs in one way: its events are static, so a second Initialize would subscribe the handlers twice. The existing initalized flag guards against that. The flag is set only after base.Initialize has run, so the controller callback is refreshed on every call. A test should check that a second Initialize does not fire the handler twice, and that Show passes the result on to the stored callback.